The upgrade dialog's damage preview and soul-cost check are hard to read. They carry a throwaway local for the cost and an awkward `((float)4)` cast inside the upper-bound formula. The same kind of redundant casting runs through several magic classes and the stage manager. I want these expressions simplified so the arithmetic is easy to follow. Nothing may change in behaviour: the upgrade button must still enable and disable on the same soul check, and previews must still read, for example, 5~20 with rate 1.5 becoming 6~26.

Today `UpgradeDialog` copies `magicInfo.cost` into a local `cost` that is used only once, in the `isHavingSoulEnough` check that decides whether the upgrade button, icon and text get full white colours. In the damage preview for case 17 and the earlier minDamage/maxDamage case, the upper bound is computed as `maxDamage + ((float)4) * increasementRate` and then truncated by an outer `(int)` cast. The lower bound is `(int)(minDamage + increasementRate)`. None of this is wrong, but the wrapped literal and the extra local make simple arithmetic look more involved than it is.

I'll pass `magicInfo.cost` straight into `isHavingSoulEnough` and write the literal as `4f`. `4f` is the same float constant as `((float)4)`, so the multiplication, the addition and the final truncation all stay the same. The outer `(int)` casts on both bounds must stay. They are what makes 5 + 1.5 show as 6, as the existing comment says, and dropping them would put fractional values into the text. I'm keeping the change to the expressions themselves rather than pulling the formula into a helper, because the two preview cases differ only in their surrounding formatting and the goal is readability with no behaviour change.

The same tidy-up belongs in the tick-damage setup of the magic classes and in the boss-index helpers of `StageManager`. There I still need to confirm that `minDamage`, `maxDamage`, `typeEffectDamage` and `tickUnit` are ints. If they are, removing the casts keeps the integer division that the comments describe, such as 95 over 10 giving 9. A test should check that the preview text for a 5~20 spell at rate 1.5 is still 6~26, and that the button colours still change exactly at the cost threshold.